When the product vendor view model is populated from a viewProductVendorFullDetail row, Cost is set before IsNonInventory. Cost should only be set once the non-inventory flag already holds the row's value, so nothing reacting to Cost sees a stale flag.

The constructor copies fields from viewProductVendorFullDetail one after another: ProductVendorId, SkuExtended, Description, then Cost from ProductVendorCost, then IsNonInventory from ProductIsNonInventory, then the pallet fields. If these properties use a Get/Set pattern that raises change notifications, a handler or derived value tied to Cost probably reads IsNonInventory. While Cost is being set, that flag still holds its default rather than the row's value. I could make each handler defensive instead. But moving the Cost assignment to just after IsNonInventory fixes this at the source, and every field still comes from the same view column.

This is only a change of order. The values assigned stay the same, and the pallet fields that follow are untouched. A test should build the view model from a row with ProductIsNonInventory set to true and a nonzero ProductVendorCost. It should check that both values land on the model, and that anything computed from Cost reflects the non-inventory flag.